The colour-sort dialog has three problems. Cancelling the colour picker on a value or range row paints that row white instead of keeping its colour. Closing the window with its close box or with Esc, after colours were given, may still apply them, because only the Cancel button counts as a cancel. Exporting value rules a second time writes every earlier copy again, so importing that file brings back duplicate rows. Only an explicit confirm should change anything, a cancelled picker should leave the row alone, and an export should hold just the current rules.

Today `SelColor` opens a `ColorDialog` and returns `Color.White` on anything other than OK. Both the value grid handler and the range grid handler assign its result straight to the row's `SelCol`. So a user who opens the picker and backs out loses the colour they had and gets white. The fix is to have `SelColor` take the row's current colour and return it on cancel. Both call sites then pass `si.SelCol` or `scr.SelCol`. I prefer this to checking the dialog result at each call site, because the "keep what was there" rule then lives in one place.

The dismissal problem comes from `ConfirmOrCancle` starting as `true`. Its own comment says the Cancel button sets it false, confirm sets it true, and any other way of closing leaves it alone. That means the close box and Esc leave it true, and the command probably treats the run as confirmed and paints. Patching each exit path to set false would miss whatever path comes next. Starting the flag at `false` and setting it true only on confirm inverts the default, so every unlisted way out is a cancel. I still need to check `ColorSortForm_KeyDown`. Esc must not set the flag, and Enter should keep confirming. I'll rewrite its comment to match.

For export, the save code clears the range entries before writing but simply appends value entries to `tbldt.m_table_Value`. Each save therefore adds another copy of the current rows. Clearing `m_table_Value` before the loop makes the value path match the range path. I'll replace the comment that documents the asymmetry.

On the test side, the colour-picker click (setting `CurrentCell`, then invoking `OnCellMouseUp` through reflection inside `DialogDriver.Answer`) is currently inlined in the range test. The value test now needs it too, so I'll pull it into a `Pick` helper that takes the form, grid name, row and an answer action. I'll add a small `Cancel` answer alongside it. The range test's `Ranges` setup then becomes a call to `Pick` with the OK-and-colour answer.

The value test should export twice, randomising before each, first to a side file and then to the real one. Only the last randomisation should survive in the file. It should then pick row 0 and cancel before confirming, so the colours captured from the first run prove that cancelling kept 25's colour rather than whitening it. The import run should assert the value grid holds exactly 3 rows, which fails if duplicates were written.

The range test gets renamed, since it now covers every dismissal. It loops over three dismissals: the Cancel button, `Form.Close` for the close box, and `OnKeyDown` with Escape. Each run picks pipes by diameter and clicks random first, so there are real colours to wrongly apply. Each must return `Result.Cancelled` with nothing in `Changed`. The final confirmed run sets the ranges, then cancels a picker on row 0. The expected "255,0,0" for pipe 101 pins that the red survived. One thing to keep in mind is that invoking `OnKeyDown` directly only reaches the form's handler if it is wired to the form's own `KeyDown` event. I'll confirm that rather than assume it.